The metsTOkcal test asserts the exact string "120.00～126.00kcal" from minmax. It fails on machines whose culture formats decimals differently, for example with a comma separator. The test should pass the same way whatever the machine's locale is, so results don't depend on the build environment.

The test calls SPORTS.METSCALC.metsTOkcal(4, 0.5, 60) and checks min and max numerically, which is fine. It then compares kcal.minmax(2, "kcal") against a literal with a period decimal separator. minmax probably formats with the current culture, so under a locale like de-DE it produces commas and the assertion breaks. The numeric asserts are unaffected.

I could make minmax use the invariant culture, but that would change the library's behaviour for users who may rely on localized output, and I want to touch only the test. So I set CultureInfo.CurrentCulture to ja-JP just around that one assertion. ja-JP fits the full-width tilde in the expected string and uses a period separator. I restore the previous culture in a finally block so a failing assertion doesn't leak the culture into other tests on the same thread. The test should pin down that output under ja-JP is exactly "120.00～126.00kcal".